The install-report email sends with an SMTP password written directly into the source. Changing that password means editing and rebuilding the program, and anyone reading the code sees it. The password should be supplied by the deployed application's configuration, so it can change without a code change.

Right now the code that sends the install report builds an SmtpClient and gives it a NetworkCredential whose account name and password are both literal strings. The password is baked into the build, so rotating it needs a recompile. The same problem shows up in the encrypted-settings code, where the Decrypt and Encrypt calls pass the key pair as literals. That code is moving to reading its key from the exe's App.config, so the mail password should follow the same pattern for consistency.

I'll read the password from ConfigurationManager.AppSettings under "InstallReportMailPassword". That needs a reference to System.Configuration. I'll add a short comment saying the value comes from settings. The account name stays as a literal. If the key is missing, AppSettings returns null, and the credential simply gets no password. Whether that case needs handling is still worth a look. Every deployed App.config also needs the new key.